Several places deserialize binary and gzip-compressed binary data from the network and accept whatever type the stream names. Only the popup notification path limits this. Every receiving path should accept only the types the application expects and reject anything else.

Here, both the "binary" and "binary-gzip" branches build a plain BinaryFormatter and cast the result of Deserialize to T, so the stream alone decides which types get resolved. The only type restriction lives in NotificationBinder, an internal class nested in the popup notification client. It walks arrays and the List<> and Nullable<> generic arguments, and allows the notification assembly, primitives, enums and a short list of framework types. Copying that nested class into every reader would spread duplicates. So I am moving the logic into one shared binder under LPRCommon.Networking and setting it as the Binder on every formatter, including both alert readers and this file.

The shared allow-list still needs a check against the real result types each T can be. Data server and central database results may use types or collections the notification binder never allowed. Tests should show that a typical result list round-trips through both branches. They should also show that a stream naming an unlisted type fails, probably with a SerializationException as before.